The view models carry leftover using directives for XPO, the LayoutControl and an aliased ConnectionHelp. These pull in stale dependencies and cause name clashes. Clean them up so each file imports only what it uses and compiles against the current project, including its localization resources.

This view-model file imports DevExpress.Xpo, DevExpress.Xpo.DB and DevExpress.Xpf.LayoutControl, and aliases ConnectionHelp to Galvalia.Model.ConnectionHelp. None of these look needed any longer, and the XPO and LayoutControl namespaces probably expose type names that overlap with Grid, Core and our own model types. That makes resolution fragile. In sibling files the same cleanup also fixes ambiguities: EntityState gets aliased to EF Core, DXMessageBox gets qualified, the TabItem alias gets dropped, and DefaultMenu gets resolved explicitly. So I remove those directives here instead of adding more aliases to work around them. I also add Galvalia.Localization, because the view models are moving to the localization resources.

Before dropping the ConnectionHelp alias, I still need to check whether the file refers to ConnectionHelp and, if so, that it resolves without ambiguity through the Galvalia.Model import that stays. I keep the DXMessageBox alias, since both DevExpress.Xpf.Core and Galvalia.Views are still imported. The test is simply that the project builds with no ambiguous-reference errors and that these views behave as before.